The test comments in this file still name job numbers, such as "jobs 79-91" and "jobs 80, 81", which mean nothing to a reader who lacks that numbered list. The other test files are dropping these references too. The comments should say only what each test checks.

Two comments in this setup test file still carry job numbers. The one above the asserts after btnSend reads "What the microscope holds now (jobs 79-91)." The other, on the custom objective test, reads "Custom objective 1 named and set to address 3 of the nosepiece (jobs 80, 81)." The numbers point to a list the reader does not have. Without it they say nothing, and they go stale as soon as that list is renumbered. The neighbouring test files are losing their "Job N:" prefixes in summaries the same way, so this file should match them.

I'll delete only the parenthetical job references and keep the rest of each sentence, because that part still says what the following lines check. I won't replace the numbers with test names or cross-references. No code changes, so test behaviour stays the same: the asserts still expect "Setting Complete" and a MainDisplay of 2. The file may hold other "job" mentions, so I should search it and clear any that remain.